When the room moves on to its next round while a race bot is still driving, that bot stops heading for its finish. The bot never finishes and never gets its place, so ranks stay incomplete. Bots should keep driving to their finish whatever round the room is in.

In mgCar, updatePathPos runs only while g.gameState is GameState.Racing, or for a race bot while the state is GameState.FinishRace. That covers a bot that is still racing after the client finishes. Once the room's next round starts, about 10 s later, the state is neither of those, so the bot stops advancing along its path. It then never reaches its finish, botIsFinished stays false, and it gets no rankWon. Race bots should advance their path regardless of game state, so I'm reducing the condition to Racing or isRaceBot. I'm not adding more states to the list, because any other state after the round ends would strand bots the same way. Non-bot cars still only update while Racing.

The existing test already plays the client to first place and runs 11 s until the results panel closes. I'll extend it to wait up to 60 s for BotManager.s.bots[0].botIsFinished. Then it checks that the bot gets rankWon 3 and that Engine.errors stays empty.